The marker alignment code writes the angular unit scale as raw literals in several places: 268435456.0 for one full turn and 42722829.72352698 for one radian. They appear in the shift folding for dAX, in the horizontal amplitude averaging, in the spherical conversion of marker positions, and in the grid scale used when reporting found markers. Nothing ties these numbers together or to the rest of the project, so they are easy to get wrong. They should use the project's shared angular unit definitions, and the results must stay exactly the same.

Today the file mixes one shared constant, Const.RADIANS_PER_CIRCLE, with bare numbers for the same unit system. 268435456.0 is 2^28, the count of angle units in one circle. It is passed to MyMath.RFraction to fold _dx, y0 and y1 into one turn, and it scales the normalised ph angle. 42722829.72352698 is that same count divided by 2π, the units per radian. It turns _ph into th and divides GridRect.DX into _scale. The two values are tied together, but nothing in the code says so. A typo in either one would skew alignment without any error.

I plan to replace each literal with the matching named value in Const, next to RADIANS_PER_CIRCLE. Only this file changes, so I expect those names to exist there already. I should still check that their values match the literals exactly. I should also check that they are doubles, or at least convert to double without changing these divisions and multiplications, and that they are not integers. Copying the literals into a local constant would just move the duplication, so I am not doing that. Computing units per radian inline from the circle value could also change the last bits of the result.

The risky spots are the two (int) casts and the IRound on the fraction before it is negated. Even a rounding-level difference in the constant could move a truncated th or ph by one unit. A test should feed fixed marker points and a known _dx through this path. It should check that th, ph, dAX and the per-grid scale come out identical to the values from the literal version, including angles near the wrap point of a full circle.